In UISelectPhotoPop, the branch that handles not having enough diamonds to change the photo keeps a one-use local for the SmartLocalization language manager, plus a stray blank line. It is clutter. I want this branch to be tidier, with behaviour unchanged.

When myUserInfo.diamond is below nChangePhotoCost, the method stores SmartLocalization.LanguageManager.Instance in a local, smartLocalizationManager. It then looks up "NotEnoughDiamond" and passes the text to UIBaseScene.active.ActiveTwoBtnMessagePop, along with NotEnoughDiamondPopupOKCallback and true. The local is used only once, and an empty line sits between it and the call. That makes a simple guard branch look heavier than it is.

I'll inline the lookup into the call and drop the local. The singleton is still fetched once and gets the same key. The callback, the true flag and the else branch stay as they are, so the popup shows the same text with the same buttons. I won't add a using directive for SmartLocalization. The fully qualified name keeps this a one-line edit, and it avoids any name clash a using might cause elsewhere in the file. No other code needs to change. A test only needs to confirm that when the user is short of diamonds, the two-button popup still appears with the localized "NotEnoughDiamond" text.